The shared session field in the session-viewer UI base class is named `adh`, which says nothing about what it holds. The subclasses that guard on it are harder to read because of that. Give the field a clear name that marks it as the current session, with no change in behavior.

The base class keeps a protected `Session` field named `adh`. It is set in `OnSessionInitialized` from the incoming session. Subclasses read it as a guard before doing work. This component returns early from `OnSessionRestarted`, `OnShotSelected`, `OnShotUnselected` and `OnShotPlaybackChanged` when `adh` is null or `adh.IsInFieldMode`. Another subclass bails out when `adh.Type` is `NoSession`. The name is unclear and tells a reader nothing. I'm renaming it to `currentSession`, which matches its role.

This is a pure rename, so every reference has to move together: the declaration, the assignment in the base class, and each subclass guard. Otherwise the build breaks. The conditions stay exactly the same, including the null checks and the field-mode and NoSession tests. I'll keep it as a field rather than adding a property so the change stays minimal. Other subclasses may also touch the field and still need a look. No new test is needed beyond a clean compile, and existing guard behavior should be unchanged.